In this branch of the tool-button setup, the Print button is always disabled, even when data is loaded and the user has the print right. Users with that right need Print available whenever there is loaded data. This state keeps it greyed out and unusable.

In this branch the code computes btnPrint.Enabled from btnEdit.Enabled combined with the "64"/"打印" right check. The existing comment already says why that fails. btnEdit is only assigned further down, so the read picks up the value left by DisableAllToolButton. That value is false whenever this branch runs, which means Print can never be enabled here no matter what rights the user holds. The real precondition for printing is that there is data to print. The code expresses that elsewhere through FirstEdit.HasData, which also gates btnNew with the opposite sense. So I'll base Print on FirstEdit.HasData together with the print right.

I considered moving the btnEdit assignment above btnPrint and keeping the dependency. That ties Print to the edit right, though, and a user may be allowed to print without being allowed to edit. Depending on HasData directly avoids both the ordering trap and the coupling. The stale comment gets replaced too. A test should check that in this state, with data loaded and the print right granted, Print is enabled. It should also check that Print stays disabled when either the data or the right is missing.